Once the game's asset bundles finish downloading, or the local resource config is used instead, the loader marks itself done before the resources have actually loaded. Anything waiting on the loader can start too early. Loading should count as complete only after the resources have fully loaded, on both paths.

Right now, in both branches of the loading coroutine, I start LoadRes with StartCoroutine and carry on without waiting. In the local-resource branch, mIsDone is set to true on the very next line, while LoadRes is only beginning. In the download branch, the outer coroutine moves on the same way. So any code that polls mIsDone, or waits for this coroutine, sees a finished state while bundles are still loading.

The smallest fix is to yield on the nested coroutine, with yield return StartCoroutine(LoadRes()), in both places. The outer coroutine then resumes only after LoadRes ends, and mIsDone is set after the real work. I could set mIsDone inside LoadRes instead, but that spreads the completion logic around. Whether the download branch sets mIsDone elsewhere needs a look. A test should check that mIsDone stays false until LoadRes has finished.